When an enemy, such as a goblin boss with a special death, is hit again while its death fall is playing, it starts dying a second time. Today only the kill tally is protected from this. An enemy should die exactly once per death, with its special death running once and the counts changing once.

At the end of the death coroutine, the parking and counting are wrapped in a check on myTransform.position.x != 10. That check only stops the second run from counting again. The real cause is that takeDamage starts a new death whenever health is at or below 0 and the layer is not 11, and layer 11 marks only a finished corpse. A hit during the fall therefore restarts the death coroutine. It replays the fall and probably repeats any special-death work, such as the follow-up spawn. I would rather stop the second death from starting. AIState -100 already marks a death under way, so takeDamage should also skip when AIState is -100.

oozeBossSplit does not set that state yet, so it has to set AIState = -100 as well. With the entry guarded, the position check becomes dead weight and can go, which leaves the coroutine to park, zero health and count unconditionally. A test should drop a special-death goblin boss, hit it again mid-fall, and pin down several things: the single follow-up spawn in enemyScripts, activeEnemies at 0, and totalKills at 1.